Some Russian comments in the file encryption and decryption code are misspelled. "Отслеживаем отку." appears inside both read loops, and a parameter doc says "Парль." instead of "Пароль." These typos make the comments harder to read for anyone maintaining the code. They should read correctly, and behaviour must not change.

The read loops in the encryption routine and in DecryptFile both begin with a comment before the check on bw.CancellationPending. When that flag is set, the loop calls cryptic.Clear(). The comment says "Отслеживаем отку.", a truncated word that should be "отмену", meaning cancellation. That is the exact thing the following check does. The XML doc for the password parameter of DecryptFile also says "Парль." where "Пароль." is meant.

This is purely a text correction inside comments and XML documentation. No logic, signatures or strings used at runtime change. The XML doc fix does alter the generated documentation text, which is the point. I fix each occurrence in place without rewording the surrounding comments, so the rest of the file stays consistent. It's worth a quick search of the project for the same misspellings, since the loop comment probably came from copy-paste. No test is needed beyond confirming the build still succeeds.